The reporting service's DSR-and-labor endpoint for owners and locations returns plain DSR data, the same result as the DSR-only endpoint. Callers asking for DSR with labor for a set of owners and locations need the labor figures included, so this endpoint has to return them.

Right now `GetDsrAndLaborByOwnerIdsAndLocationIds` passes its arguments to `_reportAggregate.GetDsrByOwnerIdsAndLocationIds`, the same call `GetDsrByOwnerIdsAndLocationIds` makes just above it. The doc comment on the method says as much: labor inclusion depends on whatever that plain query returns. So the two endpoints are identical and the "and labor" name makes a promise the code doesn't keep. The fix is to call the aggregate's labor variant, `GetDsrAndLaborByOwnerIdsAndLocationIds`, with the same start date, end date, owner ids and location ids. The comment explaining the mismatch then becomes stale, so it goes.

I still need to confirm that the aggregate method exists and returns `DsrData`, since only this file is changing. I should also check whether any caller came to rely on the labor endpoint returning plain DSR. A test should show that this endpoint reaches the aggregate's labor method rather than the plain one. It should also show that the DSR-only endpoint still calls the plain query.